In the nation command builders, the local variable that holds the casted Nation record is called csdepart in two methods and csDepart in a third. The names are left over from the department code and don't match each other in case. Anyone reading or searching this code is told the record is a department when it is a nation, and the mixed casing makes grep and review harder. I'd like each of these builders to name the variable for what it actually is, with one consistent spelling. Behaviour must not change: the commands sent to the scale stay identical.

Each of the three builders in this class casts sendData to ZaldetorLib.Scale.Data.Structure.Nation. It rejects the record with SEND_DATA_ERROR when nNo is below 1. Otherwise it formats a command string from nNo and encodes it through GetBufferAsCodePage. The first two format "R31F04,{0:X4}", which the comment describes as the Make4Upload and Make4UploadOne requests. The third formats "C41F31,04{0:X4}", where the 04 is fixed command text followed by the nation number in four hex digits. The problem is only in naming. The local is csdepart in the first and third methods and csDepart in the second. That looks like it was copied from a department builder and never adjusted. Nothing is computed differently because of it. The misleading name is the whole issue.

I'll rename the local to csNation in all three methods. That matches the type being cast and follows the cs-prefix-plus-PascalCase pattern of csDepart rather than the all-lowercase csdepart. The same cleanup is happening in the sibling interpreters, where locals called structureTare become structureDateInfo or structureDepart depending on the type they hold. Naming after the type is the convention being applied here. I considered removing the local and casting inline at each use, but every method reads nNo twice, once in the guard and once in the format call. Keeping one named variable is clearer, and it keeps the guard-then-format shape the methods already share.

The edge cases are mostly about not touching anything by accident. The nNo < 1 comparison, the early return of btCommand, and both format strings, including the literal "04" and the X4 specifier, all stay exactly as written. The buffer sizing, btTemp.Length + 1, and the BlockCopy to nSendOffset also stay the same. Each variable is scoped to its own method, so renaming in all three causes no collisions. I should still check that nothing further down these methods refers to the old names, since a missed reference would fail to compile.

Because this is a pure rename, the tests should show that output is unchanged. For a Nation with nNo of 1, each builder's returned bytes should match what it produces today: the encoded R31F04 or C41F31,04 string plus the trailing extra byte. A case with nNo of 0 should still set nResult to SEND_DATA_ERROR and return early. A clean build is the main evidence that every reference was updated.